The sensor contact list in the ship HUD goes out of sync with what the sensor actually sees. When a contact is destroyed or leaves range, its row can linger, the wrong row can disappear, or rows can end up showing another ship's distance. Each row should stand for exactly one live contact and vanish when that contact is gone, because players rely on this list to track nearby ships.

The refresh loop names each row after Engine.GetShipID(t.ship) and only creates a row when no child with that name exists. Ship IDs are probably positions in a list, so they shift when a ship is removed, and a surviving contact can inherit a dead ship's row. The cleanup path, ClearSensor, compares each row's name with t.transform.gameObject.name, which never equals a numeric ID, so its decision about which rows to keep is unreliable. It also destroys GetChild(i - del), but Destroy only takes effect at the end of the frame, so the children do not shift and the offset hits the wrong rows. As far as I can tell, the refresh does not run the cleanup first either.

I will key rows on t.transform.GetInstanceID(), which stays fixed for the object's lifetime, and use the same key in both the lookup and the comparison. I will destroy GetChild(i) directly, keeping del only as a count for the existing del > 0 branch, and call ClearSensor at the start of the refresh so stale rows go before new ones are added. One catch is that a pooled ship reused for a new contact keeps its instance ID, which seems acceptable. A test should remove one contact among several and check that exactly its row disappears, that the others keep the right distances, and that no rows are duplicated.